HLS transcoding of a DLNA file can go wrong when metadata extraction fails. The metadata cache then keeps the previous file's metadata under the new file's path, so a later request can be served stale metadata. When no metadata is available, transcoding should not proceed. Nothing should remain cached after a failed extraction.

Today the cached-metadata accessor records `DLNAfileUri = sourceUri` before it extracts anything. If extraction throws, the catch traces the exception and returns null, but `DLNAoriginalMetadata` still holds whatever the previous file produced. On the next call for the same path, the early check compares `DLNAfileUri.LocalPath` with `sourceUri.LocalPath`. The paths match, so the old metadata comes back as if it belonged to this file. The existing comment says as much. I could move the URI assignment after the extraction instead. Clearing `DLNAoriginalMetadata` in the catch is simpler and keeps the ordering, because the non-null check in the early return then fails and extraction is retried. I'll update the comment to match.

Separately, the HLS transcode path calls `GlobalMetadataProvider.GetMetadata` and then uses the result directly, starting with the mobile-receiver branch, with no null check. It needs a guard that traces "StartHLSTranscode5" and returns. I should probably check that callers cope with an early return that starts no transcode. A test should throw during extraction, then request the same path again. It should assert that stale metadata is not returned and that transcoding stops cleanly on null metadata.